Editing the elevation (标高) column currently skips the per-row checks that other columns get, so invalid rows are not flagged. Floor heights should still update after such an edit. Also, when creating levels fails, nothing is reported. The user should be told no levels were created.

Right now the title check treats "本层高(mm)" and "标高" the same way. It calls RefreshFloorHeight and returns true at once. For an elevation edit, that means the loop further down never runs. That loop is the one that sets ret to false and adds row indexes to errRowIndexList. So the caller always sees success for an elevation edit, and bad rows are never marked. I am splitting the two titles. Floor-height edits keep the early return. Elevation edits fall through to the row loop, and RefreshFloorHeight runs after it, just before returning ret. I still want the derived floor heights refreshed because they come from the elevations. So the refresh runs whether or not validation failed. I don't make it conditional on ret.

In the level-creation method, the catch block rolls back only when trans.GetStatus() is Started, and otherwise swallows the exception. I am keeping that rollback guard and adding a DXMessageBox saying "新建标高失败" after it, so the failure shows even when the transaction never started. The comment above the rollback should be updated to say the user is now told.

Tests should check three things. An elevation edit that breaks a row returns false and records that row's index. Floor heights are recalculated after an elevation edit. A forced failure during creation shows the message and leaves no levels behind.